Callers keep rewriting plain "http://" URLs to "https://" by hand, and keep appending a file extension such as ".pez" when a chosen path lacks it. Both are easy to get subtly wrong, for example over letter case or by doubling the extension. We want one shared, case-insensitive way to do each.

The string extensions class in JalleRio.Windows.Common.Utils currently only converts text to UTF-8 bytes and returns null for null input. It has nothing for upgrading a URL scheme or for guaranteeing an extension. I'll add both here as string extension methods so every caller does the same thing. ToHttps checks for "http://" case-insensitively and swaps only that prefix, keeping the rest of the URL from index 7 onward. URLs that already use https, or some other scheme, come back unchanged. EnsureExtension appends the extension only when the path doesn't already end with it, again ignoring case, so "FILE.PEZ" isn't turned into "FILE.PEZ.pez". I need a `using System` for StringComparison.

Unlike ToByteArray, neither method guards against null, so a null input will throw. That's probably acceptable for these callers, but it's worth a check. Tests should pin down an uppercase "HTTP://" prefix, an https URL left untouched, a path with a mixed-case extension left untouched, and a bare path gaining the extension. Call sites that do these conversions by hand still need to be found and switched over.